The battle statistics view (damage, healing and damage taken per role) repeats the same empty UI callbacks, destroy-on-close and button wiring that every battle result screen duplicates. It should share that common behaviour with the other result views, so fixes land in one place. Its own behaviour must stay the same: closing it, by button or return key, only returns to the result screen and never leaves the battle.

Today BattleResultCountInfo_UIView derives from MainUIBase. It carries empty OnCreateUISend, OnUpdateUI and OnUIMessage overrides, destroys its GameObject in OnDirectlyCloseThisUI, and wires Btn_Close by hand through GetGO and ExtendFunction.GetorAddComponent<BtnClickEvent>. The other result views are being moved onto a shared abstract base that holds those callbacks plus the SetText and SetButton helpers. So this view should derive from it too, and use SetButton("Btn_Close", OnEscKeyCalled) rather than its own wiring. The System using goes away. System.Collections.Generic stays for the team dictionaries.

The catch is that the base's OnEscKeyCalled runs OnBackClick, which calls ClearAsset and hands the battle back. This statistics view sits on top of a result, so I keep my override of OnEscKeyCalled that only calls DesrtoyUIView_MySelf. I point the close button at that override instead of at OnBackClick. I also inherit the base Start, which calls UIInitEnd. The view probably needs that to come in like its siblings, but I'll check that nothing else already signals init for it.

A test should check three things:
- Esc and Btn_Close each destroy only this view.
- The result underneath stays open.
- ClearAsset is not called.